The main game manager no longer builds against the current effect and weapon-set code. It still asks for a crystal-break effect under an old name and walks the weapon slots using an old slot type. Breaking a crystal, or a big crystal, should again show the break effect in the colour of the dungeon's element. Entering a battle, including an encounter, should again mark each weapon slot's element compatibility.

When ore or a big crystal breaks, MainGameManager picks the effect as EffectManager.Type.Crystalbreak plus dungeon_map.ElementIdx. So it relies on the effect enum having one crystal-break entry per element, in a row, in element order. The enum probably now names these by colour, with CrystalBreak_Red as the first. If so, the old single name is gone and this code no longer builds. In the same way, both battle-start paths loop over Window_WeaponSet's array_weapon_slot as Weapon_Sub_Slot and call SetElementCompati(true). The slot class now seems to be WeaponSlot, so those loops need the new type.

The fix is to point the arithmetic at the first colour entry, CrystalBreak_Red, and keep the ElementIdx offset. I'm not switching to a lookup by element, because the offset already encodes the mapping and the small and big crystal paths should stay alike. This only works if red is element index 0 and the colour entries stay next to each other, in the same order the dungeon uses for ElementIdx. I still need to check that against the enum, including the last element, so the offset never runs into an unrelated effect. For the slots, I only change the loop variable's type, and I still need to confirm that WeaponSlot exposes SetElementCompati with the same meaning.

To test, break a small crystal and a big crystal in a dungeon of each element and check that the effect colour matches. Then start a battle both ways, a normal one and an encounter, and check that every weapon slot shows its element compatibility.